Tests that move between tabs of the Setting window mid-test reach into the tab control directly. They set tabControl1's selected tab to a TabPage looked up by its raw "tab…" name, and then carry on in a separate statement. This is verbose, repeated in several places, and skips the event pumping the constructor does. I want switching tabs in these tests to be a single readable, chainable step that behaves like opening a window on a tab.

Right now the Window test helper selects a tab only in its constructor. It sets tabControl1's SelectedTab to the page named "tab" plus the given name, then calls Application.DoEvents. Any later switch in JobTests is written out by hand. The Zip round-trip test goes to tabZip and later to tabUnzip, and the 7-Zip test goes to tabUnzip, each through Get<TabControl> and Get<TabPage>. These manual switches don't pump events the way the constructor does. If a handler reacts to the tab change, it may not have run before the next Text, Check or Press call. They also break the fluent chain, because the assignment returns nothing.

I'll move the constructor's tab-selection lines into a public Select(string tab) on Window. It keeps the same "tab" + name lookup and the DoEvents call, and it returns this. The constructor then shows the form and calls Select. This removes the duplication and makes every tab switch behave the same way. The test call sites collapse to w.Select("Zip") and w.Select("Unzip") chained into the rest of the calls. An unknown tab name still fails through whatever Get does for a missing control. The existing tests stay the check: they should still produce the password-protected zip and extract the expected file contents after the switch.